The test script runner has no way to check controller rumble, so scripted tests cannot confirm that the motors are driven when they should be. Scripts need a `rumble` command that reports the motor levels currently set on each pad. Separately, naming a child under a numbered duplicate, such as "Name#2/Child", does not resolve to that child, so such objects cannot be reached from a script.

Find splits the name on '#' before it looks for '/'. With "Name#2/Child", the first part is "Name" and the second is "2/Child". That second part goes straight to int.Parse, which probably throws. Even if it did not, the child path would already have been cut off, because the '/' split only runs on the first part. The header comment also suggests the '#' index was meant to apply only to the root. So I split on '/' first, with a limit of 2, to get the root and the rest. Then I split only the root on '#' to get the name and an optional 1-based index. FindChild receives the remainder untouched. A plain "Name", "Name#2" and "Name/Child" keep resolving as before, and a missing index still means the first match.

For rumble I add a command that returns one line: the frame number, then for each of the four pads the two values GamePad.Vibration[i, 0] and [i, 1], separated by a slash. This follows the framed style the other query commands use. I still need to check that GamePad.Vibration holds four pads and two motors, and that the game code actually writes to it. The header comment gets a line for the new command, and the NAME note now describes the "Name#2/Child" form. A test should resolve a child under the second object of a duplicated name, and should read rumble values after an event that sets them.